The fuel truck's work routine no longer lines up with the shared helper signatures it calls. The flight check at checkpoint "F11" and the ramp dummy-agent spawn need updating so the project builds. That spawned agent must also be treated as an employee rather than some other person type.

Right now the "F11" check calls CantProceedWithActionFlight with a named argument, performCheckAllowNoFlight: false. Other controllers call the same family of helpers with different argument names: FireTruckController uses evaluationContext:, and ServiceCarController uses checkpointID:. So the parameter names are not stable, and a named call breaks whenever one is renamed. Passing false by position keeps the same intent without depending on the name. I still need to confirm that the second parameter is that allow-no-flight flag, because a positional call would quietly bind to whatever sits there.

SpawnDummyAgent now needs to know what kind of person it creates. The agent goes from a front door to the stand's nearest ramp-agent position, so it is airport staff, and Enums.PersonType.Employee fits. The unchecked `as StandModel` cast stays as it is, and the earlier checkpoint checks probably guard it. Any other SpawnDummyAgent callers also need a look. A test should confirm that the fuel truck spawns an Employee-typed dummy at the stand and that "F11" behaves as it did before.